When the control panel looks up the motion task for a mechanical unit, any RAPID task handles after the matching one are never released. Every task handle except the returned one should be freed, and the Synchronization tab should still show positions for external axes run by another task.

Today GetMotionTask walks controller.Rapid.GetTasks() and disposes each task that does not match mechUnitName. When it finds a match it returns from inside the loop. The using block still disposes the controller, but the tasks left in the enumeration are never disposed. So every lookup leaks handles for the tasks after the match. Only a lookup that finds nothing, or one that matches the last task, cleans up fully.

I'll keep the single pass but stop returning early. I'll hold the first match in a local, dispose every other task, and return the local after the loop. The `motionTask == null` guard means that if two tasks name the same unit, the first still wins and later duplicates get disposed instead of replacing it. No match still gives null. The caller in the synchronization code disposes its current task before calling again, and it probably needs a null-safe dispose there. A test should switch the second task to an external axis such as TRACK_2 and check that the Synchronization tab row for that joint shows its position.